The enum members for value categories and installer stability have been renamed elsewhere. Zeichenkette is now Beschreibung, and Veröffentlicht is now Release. This design-time test data in the controls view still uses the old names, which the renamed enums no longer define. It needs to match the new names.

In the Steuerelemente namespace, the test data builds a Wert with ID "20" and content "Update" using Wert.KategorieTyp.Zeichenkette. It also builds an InstallationsDatei for Isokorb_KST.msi with InstallationsDatei.Stabilitäten.Veröffentlicht. Both enum members are being renamed in the model, probably to Beschreibung and Release, so these references break the build. The simplest fix is to point them at the new members. I keep the description text, name and version fields (VersionJahr 2018, VersionMonat 5, VersionFormat 1) unchanged so the sample looks the same.

I still need to check whether the rename also changes meaning, for example whether every old Zeichenkette value becomes Beschreibung or whether only description-type values do. Other users of these enums probably need the same update, including serialized data or XAML converters that map the names. A quick check is that the view builds and shows this entry with the expected category and stability.